Saving a text file or a PNG texture to a bare file name, with no folder part such as "output.png", throws instead of writing the file into the current directory. Both save helpers should accept such names and still create any missing parent folders when a folder is given.

Both the text-writing method and SaveTextureAsPng call Directory.CreateDirectory(Path.GetDirectoryName(filename)) before writing. For a plain file name, Path.GetDirectoryName returns an empty string. For a root path or a null input it returns null. Directory.CreateDirectory throws on both, so the write never happens even though the target folder already exists or is implied. I will store the directory in a local and only call CreateDirectory when string.IsNullOrEmpty is false. I prefer this to wrapping the call in a try/catch, because a catch would also hide real failures such as invalid paths or denied access. A null filename will still fail, but now at the write call, which is a fair place for it.

The same guard belongs in both methods. The text writer's comment about creating missing parents still holds. Tests should check that a bare file name writes into the working directory for both text and PNG. They should also check that a nested path with absent folders still gets its folders created.